When a bar graph is loaded whose stored bar count does not fit its width (or height, for vertical bars), the display ends up using that count anyway. It should keep a count that fits, so loaded bar graphs never draw an impossible number of bars.

The constructor of DisplayBarGraph copies NbBars from the GalvozaBarGraph parent into valueNbBars before anything else. It then calls SetBarGraphFormat(valueNbBars) at the end to check that count against the width or height. Because the field already holds the candidate, the check does nothing useful. If SetBarGraphFormat rejects the count and leaves the field alone, which it probably does, the count that does not fit stays in place. The code between those two points, such as the scale and colour setup, may also already work from that count.

I will start valueNbBars at 1, which fits any bar graph of 2 pixels or more. Then I will pass the parent's NbBars to SetBarGraphFormat, so the stored count only replaces the default when it passes validation. I prefer this to clamping the count in the constructor, because the rule stays in one place. A bar graph under 2 pixels still would not fit even one bar, so that case still needs a look. A test should load one bar graph whose NbBars fits and one whose NbBars is too large for its size. It should check that the first keeps NbBars and the second shows 1.